The PocketBase client's request helpers (GetAsync, PostJsonAsync, PatchJsonAsync, DeleteAsync) now take a named argument called authRequired instead of requireAuth. Every caller in the service layer still passes requireAuth by name, so the app no longer builds. This includes the auth/login service, projects, subcontractors and their agreements, measurements, project notes and production records. Every call site needs to use the new argument name and keep the same true/false value, so each request keeps its current auth behaviour and the project compiles again.

In the auth service, the login call to auth-with-password goes through PostJsonAsync with requireAuth: false, because no bearer token exists yet. The same is true of the registration-style post that sends status "pending". The device registration patch, the last-seen patch and the fetch of the current user record all pass requireAuth: true. The other services do the same for list, create, update and delete. Because the argument is passed by name, it must match the parameter name of the helper. After the rename, every one of these calls fails to compile.

I could restore a requireAuth overload on the client, or keep both names. That would leave two spellings of the same idea and hide the inconsistency. A mechanical rename at each call site is smaller and clearer. The one thing to guard is the boolean value. The login call and the pending-status post must stay false, and everything else stays true. I change only the argument name, not the URLs, the payloads or the session handling around them. The unescaped filters noted in the comments of the other services are a separate matter and stay out of this change.

Beyond this file, the projects, subcontractor, measurement/notes and production services all need the same rename. I will search the whole project for requireAuth so no call site is missed, including any in files I haven't opened yet. The build itself pins down completeness. If there are tests around the client, they should confirm that an authRequired: false call sends no bearer header and an authRequired: true call does. A login test should still succeed without a token being set beforehand.